When a procedure envelope arrives with an empty set of roles, SubmitProcedure reports a role validation error but still submits the procedure and returns a receipt. An invalid envelope should get its errors and no receipt, the same as the other validation faults. The test for invalid envelopes should also cover the missing-roles case.

In the service, when validateProcedureInfo is on, response.Errors is set from EntitiesHelper.ValidateVortalReceiverRoles. The code then calls EntitiesHelper.SubmitProcedure and fills ReceiptXML no matter what errors came back. A roles fault can therefore end up with both an error and a stored receipt. The other faults (reference, document, deadline) probably stop earlier on their own paths, which is why the existing test passes for them. The fix is to submit and serialize the receipt only when Errors is empty or validation is turned off. That keeps the unvalidated path working as it does now. I'd rather guard it this way than return early from inside the nested blocks, because whatever runs after those blocks still has to run.

In ProcedureTests, InvalidEnvelopeGetsErrorAndNoReceipt takes a fault name and an expected error. I'll add a "roles" row that clears envelope.Roles and expects an error ending in "At least one role is required." That message text is my assumption about what ValidateVortalReceiverRoles returns, and I still need to confirm it. The existing shared assertion that there is no receipt then pins down the actual bug. It also relies on Errors never being null after validation, which I should check.